Values read from the file are turned into hex without byte swapping. The table parser stores data little-endian, so multi-byte values end up in the wrong byte order. GetData should return little-endian hex so file values match what the parser stores. VISIBLE_STRING values must keep their character order.

Right now GetData builds an even-length hex string in the order the value is written, and pads an odd length with a leading "0", so 10 for UNSIGNED8 comes back as "0A". Nothing reverses the bytes. The table parser stores values little-endian, so any multi-byte numeric value from the file comes out byte-reversed next to parsed data. Rather than write a new swap loop, I'll feed the padded result back through DataTable.GetHexString with a "0x" prefix, since that is presumably the path that gives the parser's stored order. That keeps one conversion rule in one place. VISIBLE_STRING (id 9) is the exception because a string's character order must not be reversed. Prefixed "0x" values also get swapped, because the swap happens after the hex is built. I'll update the doc comment to say so.

A related problem sits in the layout code. A subindex 0 read from an offline dictionary can come without a data type. That code currently treats such an entry as padding, even though its width is in the start value. Padding should apply only when Subindex > 0. Tests should check that a two-byte unsigned value comes back in reversed byte order, that a single byte is unchanged and still padded, and that a VISIBLE_STRING keeps its order.